The WMI connection helpers in RENRILIO.FENDABEX.WMI have some naming and documentation problems. The catch blocks store their error text in a variable called `sWrong`, which says little about what it holds. The XML doc comments for `nsName` give "imgLib/cimv2" as an example namespace, which is wrong. Anyone reading the IntelliSense text may pass a bad namespace path as a result. I'd like the local names to say plainly what they hold and the doc examples to show the real WMI namespace form. This is part of a wider naming cleanup in the solution, and no behaviour should change.

Every catch block in these WMI helpers follows the same pattern. The connection methods, `GetWmiConnection(hostName, nsName)` among them, and the management-object creation method all do the same thing. They build a string from `MethodBase.GetCurrentMethod().Name`, " : " and `e.Message`, store it in `sWrong`, and throw a new `Exception` carrying that text. Three of the blocks also log it through `Logging.LogCreate().Error`. The overload that takes a user and password only throws and does not log. The name `sWrong` mixes a type-prefix style with a vague word, so the reader has to look at its use to learn what it is. Separately, the `nsName` param docs on two overloads give "imgLib/cimv2" as the example. WMI namespaces are rooted at "root", so the example should be "root/cimv2".

The fix is a plain rename of `sWrong` to `errorMessage` in each catch block, plus the doc-text correction. I could go further and fold these near-identical catch blocks into one helper. I could also stop wrapping in a bare `Exception` and chain `e` as the inner exception. Both would be real improvements, but both change behaviour or structure. This pass is meant to be cosmetic, to sit alongside other renames in the solution such as `nodename` to `nodeNames` and `DeleteClusterResoruce` to `DeleteClusterResource`. So I'm keeping the logic exactly as it is. That includes the unlogged catch in the credentialed overload; I'm just noting that gap here rather than changing it.

The locals are confined to their catch blocks, so no other file can depend on them. The rename has no reach beyond this file. Each block must use the new name in all its spots: the assignment, the log call where there is one, and the throw. A leftover `sWrong` would simply fail to compile. The log format strings themselves stay the same. I also need to leave the `mgtClassName` argument in the instance-creation log call exactly where it is, so the `{0}` and `{1}` slots still match.

Since behaviour is meant to be unchanged, a test should check the outward contract. When a connection fails, the thrown message should still be the method name, " : ", and the inner message. Where logging exists, the logged line should still read "Error in connecting with the namespace: Exception '…'" with that same text. For the instance-creation path, the log should still name the class in the first slot and the error text in the second. A clean build is the main check that every reference was renamed.